Extracting app entities from a user's question is slow on longer questions. The typo-correction pass is repeated in full for every known app name, and the question is re-lowercased on every check. Questions should be handled faster, with exactly the same entities found, the same matched words, and the same order as now, since downstream correlation depends on those results.

Today the extraction loop goes over `commonApps`. For each app it lowercases `question` and runs a whole-word regex. When that fails, it splits the lowercased question on non-word characters and calls `_entityMatcher.CorrectTypo` on each word until one corrects to that app. That means `CorrectTypo` can run once per word for every app in the list, even though its result for a word does not depend on which app is being checked. The loop over `appsFromEvents` again calls `question.ToLower()` and builds the same kind of whole-word regex for each app.

I will lowercase once. I will put the escaped whole-word check in a local `Mentions` helper that both loops use. I will also build one list of (word, corrected app) pairs up front, so each word is corrected exactly once. The per-app lookup then becomes a `FirstOrDefault` on that list that takes `.Word`. When nothing matches, the default tuple's `Word` is null, so the existing `corrected != null` check keeps working. I prefer this to a dictionary keyed by the corrected app because a list keeps the first matching word in question order, as the old code did. This relies on `CorrectTypo` being deterministic and free of side effects, which is probably true but worth a look. A null return from it simply never equals an app name. A test should pin down that the extracted entities and their matched words are unchanged, including when several words correct to the same app. If the matcher can be substituted, it should also check that `CorrectTypo` is called once per word.